Callers of the map helpers have to pass a radius even when they only mean the target's own tile. They also cannot call enemy damage fluently on an enemy. Opening a single tile should work with just the location, and damage should be callable directly on an `Enemy` value, so that call sites read cleanly.

Today `OpenMap` takes a required `radius` and builds a square or circle query from `location.Qu`. So a caller that wants only the tile it stands on must spell out a zero every time. I'm making `radius` default to 0 and noting in the summary that 0 opens only the location itself. Zero is the natural single-cell value, and it matches the sibling defaults: `ClosestAttackable` now defaults its radius to 0, meaning the target's own cell, and `ShowEffect` lets `where` be omitted. Because `square` already has a default after `radius`, every existing positional call keeps its meaning.

`DamageEnemy` is a static method taking an `Enemy` first. Marking that parameter `this` turns it into an extension method, so `enemy.DamageEnemy(n)` works, while the old static form still compiles. The clamping of damage to remaining health stays as it is. I still need to check that the enclosing class is a non-nested static class, which extension methods require, and that no other `DamageEnemy` extension on the same type makes calls ambiguous. Tests should pin two things: `OpenMap(tile)` opens exactly that one tile, and the extension call clamps damage to the enemy's remaining health.